In the sample explorer test that clicks the first extra control button and then clears the list selection, the comments do not match what the code checks. Nothing states why the first button is clicked, and the closing comment names only the Info button, although every extra button is asserted. The comments should describe the steps accurately.

Right now the test selects "Groups" and checks that the groups control sits under panelMain. It then clicks the first button from ExtraControlButtons(form) and clears SelectedItems on listViewSamples. After that it asserts that the form title is back to Title and that richTextBoxProlog is the only control in panelMain. It also asserts that no extra button is enabled or checked. The click has no comment, so a reader cannot tell it is there to open Info before the selection is cleared. The final comment says "its unchecked Info button", but the assertions just above it cover all extra buttons, not only Info.

I am changing comments only, with no change to behaviour. I will add a line before the click saying that Info is open when the selection is cleared. I will also reword the final comment to speak of the unchecked buttons in general, so it matches the Assert.All over ExtraControlButtons. The assertions stay as they are.